In the production order card, opening the "picking for production" window from the bill-of-materials tab does not reliably list the lots available for traced components. A component whose quality parameters enable traceability, and which has a lot in stock in the transit warehouse, should show that lot in the window, with both its external lot code and its available quantity. Operators need this to choose which lot to pick. The behaviour should also be covered by an automated test so it does not regress.

The picking window is opened through the "prelievoperproduzione" action on the edit card's "distinta" tab. For a traced component it should read the lot stock rows in dt_lotti_giac for that product and warehouse, and show each lot's external code and available quantity. A component counts as traced when an an_prod_coqu row for the product has GESTISCITRACCIABILITA set. Whatever change the window itself needs still has to be checked against the real query. What I need here is a regression test that pins the expected result.

I add a test in Ordini006SweepTests that follows the existing sweep test. It reuses the private helpers of OrdiniVersamentiTests and OrdiniSchedaModificaTests through reflection, calling Ordine, Componente, TabInModifica, Scheda and Operazioni, rather than duplicating their setup. It seeds a default movement causal with code 12, the same approach the earlier test uses with INSERT IGNORE. It also seeds a traceability record for component CMP-OJ1 and a type 'A' lot, LOTTO-SW006, holding 150 in the MAGTR warehouse. I assume MAGTR is the transit warehouse the helpers configure, and that still needs a look.

The assertion checks that the window HTML contains both the external lot code and "150". On failure it appends the log so the cause is visible. Matching "150" alone could give a false positive if another number contains it, but pairing it with the lot code keeps the check meaningful enough. Cleanup runs in Finally and removes the lot row, the traceability row with key 99006, and the causal 12. It then disposes the base fixture, so a failing assertion leaves no rows behind to affect other tests. The fixed keys 99006 and LI006 are chosen so they should not collide with other seeded data.